The update check downloads its version description over plain HTTP, and the program then runs whatever setup file that description points to, even if it is also offered over plain HTTP. I want the check to use HTTPS, and an update to be treated as unavailable unless its setup file is offered over HTTPS. Separately, the settings file stays open whenever reading it fails.

Right now the startup code passes an http address for the update description to `autoUpdate.LoadConfig`. `LoadConfig` returns true as soon as it can read `AvailableVersion`, `AppFileURL` and `AppFileName`, whatever scheme `AppFileURL` uses. I could add a scheme check at the call site. But the program runs that setup file, so the check belongs in `LoadConfig`: it returns true only when `new Uri(AppFileURL).Scheme` is HTTPS. A URL that fails to parse throws, and the existing catch turns that into false. The doc comment needs to say this. The description address in this file and the URLs in the tests move to https.

While in this method, the settings load opens a `StreamReader` on `finalPath` and closes it only after `Deserialize` succeeds, so bad XML leaves the file open. Wrapping the reader in a using block closes it on every path. The explicit `Close` can stay, because closing twice does no harm. For tests, I want a served description whose setup URL is rewritten to http:, and `LoadConfig` should then return false. The existing unreachable-server and missing-file cases should still return false.